The client-wise details report, exported as a single PDF (Pdf output type with client-wise PDF turned off), writes the DPID file without its document pages ever being built. The file should hold the full rendered report, the same content the Report output type shows.

At present, the Pdf output branch with ISCLIENTWISEPDF false builds a file name under Templates\Reports\Loop\DPID_{0}.pdf from lblReportFileName and calls base.ExportToPdf right away. The existing comment says only the Report output type builds pages through the base class. So in this path nothing probably calls CreateDocument before the export, and the exported PDF comes out missing the report content. The format call also passes lblSourcePath, but the format string has only one placeholder, so that value is unused. I'm leaving that alone.

My fix is to call base.CreateDocument(false) just before base.ExportToPdf in that single-PDF branch, and to update the comment so it says this branch builds pages too. The client-wise PDF else branch still needs a look to see whether it builds its own documents. A test should export a single PDF and check that the file has pages with the client data.